The 2D LUT editor code has casts that do nothing: values are converted to types they already have, or to a type the compiler would convert to anyway, and a null literal is cast before being compared. This clutter makes the hue/saturation plot and pixel-picking code harder to read and triggers redundant-cast analyzer warnings. The redundant casts should be dropped without changing any behaviour.

Several spots carry casts that look redundant. When feeding saturation points to HuePlotControl, fValue is already declared float but is cast to float again. When writing deltas back into the LUT, hsv.DeltaSaturation is cast to float before being stored in ps[...].Value. When picking a pixel, pixelData.R, G and B are cast to double before being assigned to the target text boxes' Value. In SetCurrentTriggerParameter, null is cast to Parameter before the comparison with p. I plan to drop each of these casts and keep the same semantics.

Some casts are clearly no-ops, such as the float-to-float one and the null cast. The others need a type check first. I only remove the DeltaSaturation cast after confirming that the property is already float, or that Value's type matches it, so that no narrowing to float is silently lost. The DeltaHue cast next to it stays, because it may really convert. For the pixel channels, a numeric channel type widens implicitly to double, so the result should be identical. For the null check, if Parameter overloads the equality operators, an uncast null still binds to the same operator, but I want to confirm that. No test should need new expectations. The existing round trip through UpdateHueStaPlotDataFrom2dLutTable and the pixel readout should give the same values as before.